The menu's button-mapping display asks the resolved menu controller instance for its default buttons. Looking up an action's default bindings should not depend on an instance method of a particular controller. The change moves that lookup into a shared place so other controller types and callers can reuse it and stay consistent.

Today this menu control picks a MenuController, either the custom one or MenuController.DefaultController. It then calls that instance's GetDefaultButtonsForAction with _actionID, getting back a GamePadButtonType and filling _buttonList. If that succeeds, it measures and renders the button combo. The lookup itself is generic and is not specific to menus, so keeping it as a MenuController instance method ties every consumer to that class.

I plan to make the lookup a static helper on BaseController that takes the controller as its first argument. The call here becomes BaseController.GetDefaultButtonsForAction(controller, _actionID, out joyType, _buttonList). Controller selection, reuse of _buttonList as the output buffer, and the rendering path stay as they are. The old instance method's other callers probably need the same switch, and the method itself has to move or be removed. A test should check that the static version returns the same success flag, button type and filled list as before for a given controller and action.